The player profile loading code and the progress checks in several achievements are cluttered with redundant casts and a roundabout boolean ternary. They make simple conversions look as if they matter and hide what the code actually does. The aim is to tidy these spots so they read plainly while behaving exactly as they do today.

When the profile loads from JSON, the ads-removed flag is set with `AsInt == 0 ? false : true`. That is just `AsInt != 0`, and the comment already says any nonzero number counts as true. `yesterdayGameDate` is set with an explicit `(string)` cast on the JSON node. Since SimpleJSON probably provides an implicit string conversion from a node, assigning the node directly gives the same value. The `Actions` getter casts `profileData.actions` to `long`. That cast looks redundant, which suggests the field is already a `long` or widens to one implicitly. I still need to check its declared type so the getter compiles without the cast.

The achievement `Check` methods divide a stat cast to `float` by a threshold that is also cast to `float`. Once the numerator is a float, C# promotes the integer divisor anyway, so the second cast does nothing. I keep the first cast, because dropping it would turn this into integer division and every ratio below one would become zero. None of this should change behaviour. A test should pin down that an ads-removed value of 2 loads as true and 0 loads as false, that the saved date string round-trips, and that the achievement ratios stay fractional, for example 1 of 4 gives 0.25.